For SVA-account merchants, M2M transfers and cash-out are currently enabled for every merchant whenever the environment is Production. The merchant's own M2M and cash-out permissions are ignored. Both capabilities should be reported as allowed only when the merchant is actually permitted them and the environment is Production.

Right now, inside the `merchant.IsSVAAccount` branch, `isM2MAllowed` and `isAllowCashOut` come only from comparing `SOLRANEX_App_GlobalResources.EnvironmentName`, upper-cased, against `EnvironmentName.Production`. Any SVA merchant in Production is therefore told it can do M2M and cash-out, even when the merchant record has those permissions off. The merchant already carries `AllowM2M` and `AllowCashOut`. The simplest fix is to require the matching flag as well as the Production check, keeping the environment gate so non-production stays disabled. I put the merchant flag first in each condition, so the environment comparison only runs when the flag is true.

I'm only changing the SVA branch. How the two values are set for non-SVA merchants, before this branch, probably needs a look to confirm that path behaves as intended. Tests should cover an SVA merchant in Production with each flag on and off, checking that each flag affects only its own output. They should also confirm both stay false outside Production even with the flags on. The result flows into `responseParameter.PrimaryMerchant`, so that is where the assertions belong.